Three pipe and duct tools misbehave. First, in the duct bend-around form, if the span typed into the offset box is below its floor and the user accepts the correction, the box shows the floor but the typed value is what gets returned, and no settings are saved. Second, resolving a connection point from two entries of the same unit throws instead of returning the point it was given. Third, when four pipes meet and the crossing pair is merged into one, no cross fitting is made. Each case should give the expected result.

I start with the form. When the offset falls below `_MaxWidth`, the accepted branch sets `txtOffSet.Text` to `_MaxWidth * 304.8` and sets `DialogResult = DialogResult.OK`. It does nothing else. So `width` keeps whatever value was typed, and the `userSetting.WriteValue` calls that probably run on the normal OK path are skipped. The caller gets the wrong span and nothing is remembered for next time. I will set `width = _MaxWidth * 304.8` in that branch and write the same three keys, `HYDuctAutoRoung`, `HYDuctAutoRoungPlainAngle` and `HYDuctAutoRoungOffSet`, from the text boxes before closing. Another option is to reroute the flow so the corrected value goes back through the normal save path. That would touch more of `BtnOkClick` than I want, and I still need to check that the keys I write match the ones the normal path uses.

Next, `ResolveConnectionPoint`. It declares `IList<Pipe> pipes = null` and then reads `pipes[0]` and `pipes[1]` straight away, so every call that reaches this point throws. The two elements it has just fetched, `piece1` and `piece2`, are what the list should hold. I will build the list from `piece1 as Pipe` and `piece2 as Pipe`. An edge case follows from this: when the entries point at a unit rather than a pipe, for example two entries of unit 401, both casts give null. So `pipe1` and `pipe2` can be null, and the code after this still needs a look to confirm it never dereferences them on that path. In the case I care about, the method should simply return the point it was given.

The third fault is in `NewSomeConnect`. In the branch where `firstPipe.IsIntersection(secondPipe.Piping)` holds, `beatchPipe` gets second, fourth, first, first before `NewCrossFitting` is called. That branch is the one where the crossing pair has been made one, so `fourPipe` is probably the pipe that was merged away. Handing it to the fitting means no cross is made. The pipe that belongs in that slot is `thirdPipe`. I will swap that single entry and leave the other branches alone. I have not checked whether they have the same mix-up, so that still needs a look.

I thought about adding null guards inside `NewCrossFitting`, or rebuilding the pipe list after the merge. Both would hide the real cause. The list is simply given the wrong element, and the smallest correct fix is to give it the right one.

Each fix needs a test. For the form, I construct `FormAutoRoungBeam(2, 0, "30°")`, select `rdbWDTDAUP`, fill the width, offset (100) and angle boxes, and use a timer to press OK on the prompt. Then I assert that the dialog result is OK, that `width` is 609.6, and that the saved `HYDuctAutoRoungOffSet` reads "609.6". For the resolver, I call it by reflection with two copies of one entry for unit 401 and check that the same `XYZ` instance comes back.

For the cross, I build four pipes on the coil model at an elevation of 3000 mm. Two of them are 80 mm and 50 mm on one line along X with a gap between them. The other two are 50 mm along Y, with the far one offset 20 mm so they get merged. I assert that `NewSomeConnect` returns true, that exactly one mechanical fitting exists and it is a `PartType.Cross`, and that the connector of the 50 mm X pipe near (10500, 10000) is connected. That last check proves the right pipe was actually joined.